When a new row in the grid is left, the code holds the binding source back on it by resetting the CurrencyManager's private position in two separate places: once when the row is untouched and empty, and once when committing it fails with a table error. The two copies of this reflection hack can drift apart. The hold-back should be decided in one place, with unchanged behaviour.

Today the handler checks whether the new row is clean (the cell is not dirty and every value in ItemArray is DBNull). If it is, it writes -1 into CurrencyManager's non-public "listposition" field by reflection. Otherwise it turns off RaiseListChangedEvents, calls bs.EndEdit(), and if that throws a DataException or ArgumentException it shows the message and writes the same -1 through the same reflection line. Both paths mean "keep the cursor on this new row", but the long reflection expression is written twice. Any later change, such as caching the FieldInfo or guarding against a null field, would have to be made in both places.

I'll compute a Boolean holdTilbage from the empty-row test. I only try EndEdit when it is false, and set it to true in the Catch. After the Try block and the re-enable of RaiseListChangedEvents, a single If performs the reflection write. The one ordering difference is that in the error case the field is now written after events are re-enabled rather than before. Writing a private field directly probably raises no ListChanged event, so this should not matter, but it is worth a look. A test should pin down three cases: leaving an untouched new row keeps the position at -1 without committing, a row that fails a table constraint shows the message and is held, and a valid row commits normally.